The native SQL semantic checks and inspection are tied to ClickHouse, so PostgreSQL native SQL, whose catalog has the same form, cannot get the same unknown-table, unknown-column and version checks or inspection output. Both dialects should share one implementation instead of each keeping its own copy.

Today the inspector wraps the catalog in ClickHouseSqlInspectionCatalog. That wrapper passes FindTable straight through to the catalog and returns ClickHouseTable. FindColumn returns the first matching ClickHouseColumn across the tables and then the transient tables. It is ClickHouse-shaped throughout, and the semantic checker separately keeps ClickHouseTable for tables declared in the same text. I am moving these lookups, along with parsing, version gating and type display, into a dialect record that PostgreSQL can also supply. It returns column declarations as name plus type-name pairs, not ClickHouse types. Once the inspector uses that record, this wrapper has no callers left, so I am deleting it rather than keeping a second lookup path that could drift.

The replacement FindColumn keeps the same search order: catalog tables first, then transient tables, first match wins. FindTable changes in one way. A schema-qualified name also matches a transient view whose schema is the same, compared without regard to case. It does this because the project compiler keys exported views by their bare name. Tests should pin a qualified reference to an exported view and the first-match column lookup. They should also check that the ClickHouse inspection output stays the same.